RemoteScanTests turns on the TdRemoteConfigEnabled preference in the shared plugin fixture and never turns it off. Other tests in the same collection then run with remote config enabled. That makes them order-dependent and flaky. The preference should be confined to these tests.

The constructor resets the shared PluginFixture and then sets Preferences["TdRemoteConfigEnabled"] to "True" on Host.DataStore. The class belongs to the "plugin" collection, so the same fixture instance is shared with other test classes. Whatever I set here persists after RemoteScanTests finishes. I can't yet say whether fixture.Reset() clears preferences. That still needs a look, but relying on the next class to reset is fragile either way. The cleanest fix is for the class to implement IDisposable and remove the key in Dispose. xUnit calls Dispose after each test, so every test undoes its own setup. I'm removing the key rather than setting it to "False" because that restores the "not configured" state the other tests presumably expect. A missing key and "False" may not be treated the same.

A related problem shows up in another test's hourly-fire check. A command left running by an earlier test can still report telemetry after that test ends. That check should count only the DtVersion values "1" and "2". It should also tolerate entries without CommandResult, rather than asserting an exact telemetry count.